The aerial AI settings screen builds its four table segments into locals named screenSegmentTable through screenSegmentTable4. Those names say nothing about what each table holds, so anyone reading or editing the screen has to track which number is the altitude table, which holds the attack-run distance sliders, and which holds the reset button. That makes it easy to attach a slider to the wrong section. The locals should have names that match the headers they sit under. The screen must look and behave exactly as it does today.

Today the method builds the aerial AI console in order. It makes a header, then a table segment under it, then adds interpretters to that table, and does this once per section. The four tables are stored in screenSegmentTable, screenSegmentTable2, screenSegmentTable3 and screenSegmentTable4. The first is a 2 by 2 table under "Altitude settings" that holds the cruising altitude slider and the flyover slider. The second is a 2 by 1 table under "Distance settings" that holds the begin and abort attack-run sliders. The third is a 1 by 2 table under "Misc configuration" with the engage-override wait slider. The fourth is a 1 by 1 table after a spacer, holding the Reset button. Each one gets SqueezeTable set to false.

The trouble is only readability. The numbered suffixes carry no meaning, and the header text that explains each table lives in a long localisation call on the line above. When I add or move a slider I have to count tables to be sure I am appending to the right one. The slider locals already have meaningful names, flyoverSlider and beginAttackSlider, so the table names stand out as the one unclear part. The same numbered pattern appears in the other UI classes being tidied alongside this one, such as the land AI broadside table and the adjustment tab's standard segments.

I plan to rename the locals to altitudeTable, distanceTable, miscTable and resetTable, following the headers "Altitude settings", "Distance settings" and "Misc configuration" and the Reset button. I could restructure instead, for example by pulling each section into its own helper method, which would also separate the sections. But that changes the method's shape, makes the diff harder to review against the surrounding comments, and goes beyond what this change is for. A plain rename keeps every call, argument and order exactly as it is. That matters here because the screen lays out controls in call order, so any reordering would move things on screen.

The things to watch are mechanical. Every use of each old name must move to its new name in the same step, including the SqueezeTable assignment and each AddInterpretter call. No old name may be left pointing at the wrong table. The variables are method-local, so no other code can refer to them. I still want to check that none of the new names clash with an existing field or local in the class. The comments above the cruising altitude, flyover, bracket, engage-override and reset calls stay accurate and need no change. The flyover slider is still bound by the string "FlyoverHeight". Its ToolTipCode "flyover" stays, and so does beginAttackSlider's "begin attack".

Nothing else in this file needs to change. The clamps (-500 to 2600, 10 to 2000, 0 to 1000, 1 to 120), the step sizes, the defaults and the localisation keys all stay as they are. The related edits in the other UI files follow the same idea, naming segments after their content, and can be reviewed on their own.

For testing, the rename should compile with no new warnings. A check on the built screen should confirm that it is unchanged. That means the same headers in the same order, the same segment dimensions, the same sliders in each table with the same ranges and tooltip codes, and a Reset button that still calls ResetToDefault on the focused routine. If the project has a snapshot or layout test for console screens, it should pass with no changes.